When a file name with subfolders, such as "sub/a.xml", collides with an existing file and the exists-action is AddIndex, the indexed name ends up directly in the base folder and the subfolder is lost. It should stay beside the unindexed path, giving "sub/a1.xml".

The path helpers in AppDomainUtils, including GetFileNameInFolder and the LocalApplicationData and ResourcePath variants, first build FullPath by combining the base folder with FileName, which can carry subfolders. When the AddIndex loop then builds newFileName from the name without its extension plus a counter, it combines that with the bare base folder (folder, LocalApplicationData or ResourcePath). The subfolder is dropped, and the existing comment even admits the indexed name lands directly in Folder. The fix is to take the directory from the unindexed FullPath with Path.GetDirectoryName and combine newFileName with that. Stripping the subfolder part out of FileName would also work, but it would duplicate the logic that already produced the path.

Each variant has two indexing loops, the conditional one and the unconditional branch, and every one of them needs the same fix. The stale comment also needs rewording. Inside a loop, FullPath is reassigned on each pass, but its directory stays the same, so repeated indexing is still correct. A test should create "sub/a.xml" with FileExistsAction.None, write that file, then ask again with AddIndex and expect "a1.xml" in the same directory as the plain path.